Multi-instance assessments lose data. When several SQL Server instances return the same query, the report keeps only the rows of the last instance read, so earlier instances' details (such as their edition/CPU/version line) vanish. Passing `forceConcise` also yields a document without the executive summary. And when the estate reaches the concise-mode instance threshold, a rendered PDF is not reported as succeeded at its own path. All instances should appear, forcing should still build the report, and the PDF result should be reported correctly.

In the per-instance loop I copy each instance's `local` results into `tables` with `tables[kv.Key] = kv.Value`. Since the key is just the query name, every instance overwrites the previous one; the comment even admits it. The fix is to append: if the key already exists, `AddRange` the new rows onto the existing list, otherwise store the list. I prefer that to re-keying by instance plus query name, because everything downstream reads `tables` by query name and expects one combined row set. Row order follows instance order, which keeps output stable. The first instance's list object is reused and extended, which seems fine since `local` is rebuilt each iteration, though I want to confirm nothing else holds those lists.

Two other bugs sit in the same method. `AppendConciseReportAsync` runs only when `forceConcise == null`, so any forced value produces a document without the summary; I'll call it unconditionally. Then `conciseMode2` inherits `conciseMode`, which probably makes the PDF stage treat the run as concise and report success or path wrongly once the threshold is hit; since the PDF is the Standard technical output, I'll pin it to false. Tests should check both instances' spec lines appear, that `forceConcise: true` still yields the summary heading and an issue, and that at a threshold of 2 `PdfSucceeded` is true with an existing `.pdf` path.